In this restriction test, the service configured with only the ProjectsAssignedView policy is built twice, inline, for two assertions that sit side by side. The duplication makes the assertions harder to read and invites the two configurations to drift apart. Tidy this without changing what the test checks.

The test builds a set of records covering created-by-me, former, member, foreign, deleted and inactivated cases. It then runs restrict against several services. The first two assertions each call Service(new UserPolicies { ProjectsAssignedView = true }) inline. One checks that passing true yields mine and onMember. The other checks that passing false yields nothing. Because both are meant to use the same configuration, I'll build that service once into a local, assignedView, and pass it to both calls. If someone later edits the policy in only one place, the pairing of true and false would quietly stop testing the same thing.

The ProjectsAllAddEditDelete call stays inline because it is used only once. The unrestricted service already comes from a variable. Sharing one service instance between the two calls only stays harmless if Service holds no per-call state that restrict changes, and that is probably true but worth a quick look. The expected sequences are unchanged, so the test still pins the same behaviour. No other code needs to change.